The delivery-note list grid shows blank code, time, customer name and P/O columns. Its columns look for fields such as treceptNo, branchNote and po, but the list's data table names them differently. Users need these columns filled in, and the test should check what the grid actually displays.

Right now the list's data table exposes columns such as Code, DateTime, CustomerName and OrderNo. The designer binds treceptNo1, treceptTime1, branchNote1 and serialLotPo to treceptNo, treceptTime, branchNote and po, so DevExpress finds no matching field and those cells render empty. The fix belongs in the designer: point each column's FieldName at the real data column. Renaming the data table's columns instead would probably affect other code that reads Code or CustomerName, so I leave the data table's column names alone. Other column bindings in the designer may have the same mismatch and still need a look.

The existing test queries the DataTable directly, so it never checks what the grid shows. I'll have it go through gridView1 instead. It finds the row handle whose treceptNo1 display text equals the new code, with Single so that duplicates fail. Then it asserts that branchNote1 displays "Window Customer" for that row. That pins the bindings to what the user sees. The RecordCount check stays as it is.